In the system map's military side panel, "Show on Map" appears on every tree node, even on nodes like an admin command that the map cannot centre on. The panel's Show on Map button also stays enabled for them. Both should be offered only where they act. Separately, opening a non-fleet node (for example an admin command) in the full Naval Organization screen should select it the way a click in that screen's tree does, so the screen lands on the matching detail tab (the admin tab for an admin command) and not on whatever tab was left open before, such as the Ship tab.

Today, HandleSideMilOpenNavalOrg sets session.SelectedNode straight from the parsed selection and then opens the screen. For fleet and ship selections it goes to the owning fleet. For anything else it only opens. The direct assignment skips whatever HandleSelectNode does when a node is clicked in the full tree, and that probably includes choosing the detail tab that fits the node type. So after viewing a ship, opening an admin command leaves the window on the Ship tab. I will drop the assignment and, in the else branch, call HandleSelectNode with the same payload before OpenNavalOrganization. That reuses the tree-click path and avoids copying its tab logic here. The fleet/ship branch keeps its own preselection, and an unresolved fleet still falls through to the same select-and-open.

The side-panel publisher gates the Show on Map menu item per node with NavalOrganizationReadModel.SupportsMapFocus. It also binds the panel button's IsEnabled to viewModel.ShowSelectOnMap. That needs the world, so BuildSidePanelPatches takes context.World, and I update its call in this controller. A test should check that an admin command node lacks Show on Map while a fleet node has it. It should check that selecting the admin command disables the panel button. It should open a ship and then an admin command, and confirm the full screen shows the admin tab with that node selected.